The GarnoBexTests class exposes its event-capturing helper, Capture, as a public method even though it is not a test. The test framework probably flags public non-test methods in test classes. Capture should become private, and every GarreRexPlus event should still be captured exactly as it is today.

Today the constructor walks every event on GarreRexPlus. For each one it builds a delegate bound to this with GetType().GetMethod(nameof(Capture)) and attaches it to dplus. Capture records the event-args type name, with the "EventArgs_MessageReceived_iot_" prefix stripped, in raised, and the args object in args. Capture is public only so that this plain GetMethod call can find it. That is probably why the framework's analyzer treats it as a stray public method on a test class.

Dropping the modifier is not enough on its own. GetMethod without binding flags looks only at public members, so it would return null and CreateDelegate would throw in every test's constructor. I therefore pass BindingFlags.NonPublic | BindingFlags.Instance. CreateDelegate can bind an instance delegate to a private method, and the (object, EventArgs) signature still has to fit each event's handler type as it does now. The existing tests that check raised and args are what show the wiring still works.